Several names in the simulated Windows settings pages say something different from what the code does, which makes the pages hard to follow and easy to break. The helper that every radio button, combo box, checkbox and text box calls to store a value is named as if it writes a date field, but it stores any setting: focus mode, sleep and screen timeouts, sign-in mode, WAN options. The taskbar page opener is named as if it sets icon state. Locals such as `settings`, `controls`, `connections` and `identity` do not say what they hold. Please give these honest names without changing any behaviour or stored values.

Apart from the built-in login question, every control on these pages reads its starting value with ReadQualemexSetting and writes changes through SaveQualemexDateField. The focus-mode radios, the sleep and screen combo boxes, the sign-in mode picker, DisplayCheck and the WAN text boxes in WanFields all do this. None of them writes a date. The keys are "focus", "sleep", "screen", "signMode", "wanServer", "wanPassword" and the like. The values are labels such as "30分钟" or "开"/"关". The writer's name implies a date-specific format or check, and that is misleading next to its reader, ReadQualemexSetting. I will rename the writer so the two form a pair, SaveQualemexSetting. It is the same helper under a name that matches what it does.

I could add a correctly named wrapper and leave the old name in place. That would leave two names for one operation, and new code would keep picking the wrong one. A straight rename is cleaner. The definition lives in another file and probably has more callers in other partial files of WindowsTaskWindow, such as the taskbar toggle helper. All of them have to move together or the build breaks. I still need to search the whole project for leftover references.

In ShowTaskbar, the third argument to ShowPersonalizationTaskbar comes from SetTaskbarIconState(host). Judging by its use, it produces something that opens the taskbar icon page on host rather than setting any state. I will call it TaskbarIconPageOpener and rename its declaration to match. Before settling on that name, I should check what it actually returns.

The local names get the same treatment. In ShowSecurity, `settings` and `controls` open the 病毒和威胁防护 and 应用和浏览器控制 subpages, so they become showVirusProtection and showAppControl. I will keep the pattern of declaring all three actions as null first, because the subpage delegates capture `overview` before it is assigned. I will also keep the wz2026 condition and the 48-pixel shift for the app control link exactly as they are. In ShowLegacyAdapterConnections, `connections` becomes showConnections. `identity` is the IPv6 checkbox, so it becomes ipv6Check. The selection-question branch still ticks only that box in the system environment and every checkbox otherwise.

The risky part is subtle ordering and captured variables, not the names themselves. The radios and combo boxes set Checked or SelectedIndex before attaching their handlers, so building a page writes nothing. The rename must leave that order alone. Each loop body declares its own `mode`, `key` and `box` locals so the closures capture per-iteration values, and that must stay intact too. DisplayCheck still saves "开" or "关" and then calls `changed`. The built-in login question still writes through Set("system","当我登录时",…) and returns early instead of using the keyed store.

There is no behaviour to change, so a test should pin down that nothing moved. It should build each page and assert that construction writes no setting, apart from the checkboxes that ShowLegacyAdapterConnections ticks for selection questions after their handlers are attached. Then it should toggle a focus radio, change the sleep combo, switch the sign-in mode for both built-in and ordinary questions, tick a WAN checkbox and type into the WAN server field. It should check that the same keys receive the same values as before. Where the project has a build gate, compiling with no remaining references to the old helper name covers the rest.